Enrolling a sensor fails for a terminal whose index does not fit in a byte: the caller's byte conversion throws before any command goes out. Enrollment should work for every valid index in Terminali, as cancelling an enrollment does, and use the right terminal's type.

Today ArruolaSensore takes indicefisco as a byte. The caller turns _IndiceTerminale into a byte with Convert.ToByte, which throws an overflow exception for anything above 255. Even if it did not throw, the lookup of _ram.Terminali[indicefisco].tipo_term could only reach the first 256 entries. So the limit is in the parameter type, not in the radio command. The command to EseguiComando_VIARADIO only has one byte for the index.

I'll change the parameter to int and index Terminali with the full value, so tipo_term comes from the correct terminal. The command gets the low byte through a plain (byte) cast, as AnnullaArruolaSensore's does. I'm not keeping the byte parameter with a range check, because that would just reject those terminals. I should confirm the project doesn't compile with checked arithmetic, since then the cast would throw as well. The caller now passes _IndiceTerminale directly, and other callers probably need the same change. A test should use an index above 255 and check two things: tipo_term comes from that entry, and the command receives only the low byte. A second test should show that small indices behave as before.